A sighting or acquisition that is passed on half a second late can name a unit that has since left the field, by fleeing or reaching its path's end. Receivers still act on it and change state for a unit that no longer exists. Such stale events should simply be ignored.

Today the base `ShouldProcessEvent` on `CombatEvent` returns true for every entity, so nothing stops a delayed event from reaching its receivers. By then the unit named in `m_entity` may be destroyed, and an enemy on its way reacts to it. `CombatEventEnemySpotted` carries its subject in `m_spottedEnemy` and has no override, so it has the same gap. Receivers already consult `ShouldProcessEvent` before handling an event. Putting the check there covers every receiver at once, so I don't have to guard each handler separately.

There is one edge case. Some events name no entity at all, and those must still go through. So the base rejects only when `m_entity` is a real reference that compares equal to null. That is probably the engine's overloaded equality reporting a destroyed object. A plain `ReferenceEquals` test keeps the truly empty case accepted. For a sighting, the spotted unit is what matters, so the override rejects it whenever `m_spottedEnemy` compares to null. A test should remove a unit, wait until it reads as null, and then feed another enemy a sighting and an `EnemyAcquired` event naming it. After a couple of frames, that enemy's state should be unchanged.